The sequence in which surviving TFB bosses react to another boss dying is written inline inside CombatManager's coroutine. Only bosses in the dying boss's room react, each after a fade delay, each playing its final thoughts. This logic should live in one reusable place, the coroutine should simply hand off to it, and what players see must not change.

Today MoveAllTFBBossesIntoFinalAnimationAsync is itself an iterator. It fills a pooled list through GetAllTFBBosses and skips the dying character and any boss whose GetCurrentRoomIndex differs from the dying one. For each boss that is left, it waits ActiveTiming.BackgroundFadeDelay when that value is above zero, then calls PlayBossFinalThoughts with the balance data's per-character animation transition delay. Because each wait sits inside the loop, the reactions play one after another. I want the body reduced to a plain return of an IEnumerator from a dedicated sequence method in the partial class, so callers that start this coroutine keep the same signature.

Once the body has no yield, the method stops being an iterator, so the call into the sequence happens as soon as the method is invoked rather than on the first MoveNext. That is harmless if the sequence is itself an iterator, but I should confirm it is, and that the pooled list is still released when the sequence completes or is stopped. The current code calls GetCurrentRoomIndex before its null check, so the order of those checks deserves a look where the logic now lives. A test should cover bosses in the same room and in other rooms plus the dying boss, and check that only the same-room survivors react, in order, with one delay before each and no wait when the delay is zero.